Several handlers in the main form of xRouteToll carry names that make the code harder to read than it should be. Lambda parameters are called ci, there are throwaway locals that only copy a dictionary key, a loop over grid column names uses "action", tree nodes are named node1 and node2, and a null argument carries a redundant cast to MapSection. These names mislead anyone reading the cost grouping, manoeuvre highlighting and toll-cost tree code. Please tidy them so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the form's code works but reads poorly. The grouping that builds Group, Count, Cost and Distances sums with a lambda whose parameter is ci. The segment loop counts additionalRE values and violations in additional_REsAgg and violationsAgg. In both places, when the key already exists, it first copies the key into a local called key and then increments through it. The manoeuvre list highlighting loops over an array of grid column names, "manoeuvreDesc", "locInfo" and "dirInfo", and calls each one "action". That reads as if it were some operation rather than a column lookup. The toll-cost tree builds a node per partTollCost and a child per cost, named node1 and node2.

None of this is a bug. It is naming that forces a reader to work out intent. The neighbouring files are getting the same treatment: a LinePartOptions local oddly named https, filter methods with s1/s2/s3 parameters, and a ferry loop variable called item. So this file should follow suit and the whole project stays consistent.

My plan is simple renames and removals. I rename the sum lambda parameters to tci so they match the element type. I index the dictionaries directly with s.segmentAttr.additionalRE and violation instead of going through a copy. The array becomes columnNames with columnName as the loop variable. The tree nodes become partNode and costNode, which follow the partTollCost/cost nesting. For the MapForm construction I drop the (MapSection)null cast and pass plain null. That cast only matters if the constructor is overloaded so that null is ambiguous. I should check that MapForm has a single constructor of that arity, or at least no competing reference type in that position. Otherwise removing the cast would stop compilation or pick a different overload.

The other edge cases are about scope, not logic. The key locals sit inside separate if blocks, so removing them cannot collide with anything. The new names partNode and costNode must not already exist in the enclosing method, and neither should columnNames. C# would reject a shadowing local, so the compiler will catch that. The lambda parameter tci must not clash with an outer variable either. The dictionary increment semantics stay identical: indexing with the same key expression, evaluated once, still does a read and then a write on the same entry. The ContainsKey/Add branching is untouched.

There is no behaviour to test beyond what already exists. The safest check is that the project builds cleanly. After that, a route calculation should give the same cost and distance grouping totals, the same LightGray highlighting of repeated manoeuvre, location and direction cells, the same toll-cost tree structure, and a map window that still opens. If there are any tests around the aggregation counts or the tree, they should pass unchanged. Any test that exercises opening the map form would confirm that the cast removal resolved to the same constructor.